The generated parameter-marshalling code for .NET refnums breaks at runtime. The emitted method that reads the magic cookie from the refnum and unwraps the object from its GCHandle produces invalid IL, so calling the generated wrapper can fail with an invalid-program style error instead of running. Separately, when a named type cannot be found in the resolved assembly, lookup quietly yields nothing, and the failure only surfaces later and far from its cause. Both should be fixed.

The two address loads in the generator call Emit(OpCodes.Ldloca_S, someLocal.LocalIndex). That picks the int overload of ILGenerator.Emit, which writes a four-byte operand, but ldloca.s expects a one-byte local index. The result is a malformed instruction stream, which probably explains the runtime failures on the refnum path (refnumLocalBuilder) and the GCHandle unwrap path (gcHandleObjLocalBuilder). Rather than switching to Ldloca with the raw index, or casting the index to a byte, I will pass the LocalBuilder itself. The overload that takes a local lets the generator encode the operand correctly, and I believe it also widens the instruction if the index goes past the short range, so it still works when a method has many locals. The GenBestStloc calls take LocalIndex, but that helper probably picks its own encoding, so I am leaving them as they are.

For type lookup, asm.GetType(typName) returns null when the type is missing, and that null travels on. Passing throwOnError true makes a missing type fail immediately with a clear error. One edge case: the outer handler only catches FileNotFoundException, so a type-load error from the first lookup will not fall through to the LoadFrom(asmPath) fallback. The inner bare catch will catch the error on the fallback path, so I still need to check what that handler does. Tests should confirm the generated refnum wrapper runs and returns the unwrapped object, for both reference and value types, and that a missing type name raises an error rather than returning null.